The certificate form tests (LC, LCEnglish, CharacterTrialCertificate and FirstTrialCertificateEnglish) each work with a single student. They issue a certificate, print it, and check that a second certificate for the same student is refused. Nothing checks what happens next on the same open form, when a different student needs a certificate. A school issues these one after another in a session. We need tests that confirm the next student's certificate is saved correctly after a refusal. For the two leaving-certificate forms, the LC number should also move on by exactly one.

Each of these four tests seeds one division with `Division(1)`, which probably yields a single student at `d[2]`. The test opens the form and calls `Add`. For LC and LCEnglish it reads the suggested number from `txtLcNo` / `txtLCNo` into `lcNo`. It then fills in the student and dates, saves and prints. Finally it types the same GR number again, saves, and asserts that `Lc`, `LcEngLISH`, `Character` or `FirstTrialEng` still has exactly one row for that `sId`. That covers the happy path and the duplicate guard, and it stops there.

The gap is the moment after a refused save. In real use the clerk stays on the same form, presses Add and moves to the next pupil. A refusal can leave state behind on the form: a stale GR number, a stale id, or a number generator that did not advance or advanced twice. The current tests would miss any of that. For the leaving certificates the numbering matters most, because LC numbers are meant to be sequential. A skipped or repeated number is a visible fault on a legal document.

I'd rather extend each existing test than write new ones. The situation I care about is the form after a print and a refusal, and only the existing test reaches that state. A fresh test would have to replay the whole sequence anyway. So the division helper needs to supply a second student, which I expect `Division(1, 2)` to do, giving `d[3]`. I still need to confirm that the helper really returns a fourth element as the second student's id, and that it keeps the layout the other tests in this file rely on.

For LC and LCEnglish, the continuation calls `Add`, types `d[3]` into `txtGrNo`, and sets `txtDateOfLeaving` to 30/04/2027 and `txtLcDate` to 02/05/2027, matching the first entry. It then saves and asserts that the stored `lcNo` for `d[3]` equals `lcNo + 1`. Comparing as strings through `ToString()` avoids guessing the column's type.

The Character form takes its number by hand, so I type `d[3]` into `txtCertiNo`. That keeps it unique without knowing what number the first student used. Then I assert that `CharacterNo` holds it. For FirstTrialEng the distinctive field is `txtSeatNo`, so I set 4513 and assert that `seatNo` comes back as 4513. On these two forms the point is that the row exists and carries the new student's values, not values left over from the refused attempt.

The tests should pin down three things: a second student can be saved after a refusal on the same form, exactly the expected row is written for `d[3]`, and LC numbering advances by one across students. I keep `form.Close()` at the end so cleanup stays as it is. The other tests in the file keep their single-student setup, since their scenarios don't need a second pupil.